When a pack is saved with a selling price that cannot be read as a number, it is quietly stored at zero. Instead, the user should get a warning and the pack should not be saved. A typed price should be read the same way regardless of the machine's regional settings.

Today the save handler starts `price` at 0 and calls `decimal.TryParse` on the trimmed `TxtPackPrice` text while ignoring the result. A typo, a letter, or a separator the current culture does not expect leaves `price` at 0, and the pack is saved with a zero selling price and no notice. It also depends on the current culture. On a French machine "12.50" may fail to parse or be read wrongly, and on an English one "12,50" behaves just as badly.

I want to check the return value and, on failure, show a French validation warning with `MessageBox` and return before the edit/new-pack logic runs. Earlier in the handler a check already returns after validating. I'll follow that pattern rather than add a separate validation layer. To make input predictable, I'll replace commas with dots and parse with `NumberStyles.Number` under `CultureInfo.InvariantCulture`, so "12,50" and "12.50" both give 12.50. One edge case is that a value with a thousands separator and a comma decimal, like "1.234,50", becomes "1.234.50" and is rejected. I accept that. Tests should cover both separators, empty and non-numeric input being rejected with nothing saved, and "0" still being accepted as an explicit value.